Calls to DebugExtensions in the model's collection add/remove methods rely on the short, unqualified name. That name can resolve to the wrong type, or fail to resolve, when another DebugExtensions is visible from the ServiceStudio.Model namespace or the surrounding usings. We want every such check to bind unambiguously to the BridaNia.RuntimeCommon helper, whatever is imported around it. The add/remove checks on the reference-process collections (input and output parameters, process actions, reference activities) should keep their current meaning, so that a failed add or remove is still caught and never silently ignored.

Right now each Add/Remove method on this reference-process type wraps the collection call in DebugExtensions.AndCheckResult. Examples are AddInputParameters, AddOutputParameters, AddProcessActions, RemoveProcessActions, AddReferenceActivities and RemoveReferenceActivities. The Add methods first run Collections.Initialize on the field, then pass the result of Add into the check. The existing comment says the point is that a failed add, such as a duplicate, fires the check and is not swallowed. The bare identifier DebugExtensions is resolved through ordinary C# lookup. That lookup searches the enclosing namespace ServiceStudio.Model first and then the using directives. If a type with that name becomes reachable from either place, these calls bind to it or become ambiguous.

The fix I prefer is to write the fully qualified global::BridaNia.RuntimeCommon.DebugExtensions at each call site. A using alias is the other option the code suggests, but it is per-file and can still collide with a nested or same-namespace type. The global:: prefix avoids lookup entirely, and it is the form being applied in the sibling model files. Those include AbstractClientActionFlow's RemoveChild, which already uses AndCheckResult on an IndexOf result, and the MustBeTrue checks in the test-flow collection loading. Keeping one consistent spelling across those files makes the intent clear and keeps the pattern greppable.

Behaviour should not change. AndCheckResult is still called with the same argument, whether that is the bool from Add/Remove or, in the other file, the int index. So the overload chosen should stay the same, provided the fully qualified type exposes the same overloads the short name used to reach. I need to confirm that BridaNia.RuntimeCommon.DebugExtensions really does expose AndCheckResult for both bool and int, because a different set of overloads there would change binding. The Remove(int) variants and the enumeration methods do not use the helper, so they stay as they are. Any other unqualified DebugExtensions uses across the model probably need the same treatment and still need a sweep.

For tests, a compile of the model project proves the binding. Behaviourally, adding a duplicate child should still trip the check, and removing a child that is absent from ProcessActions or ReferenceActivities should still be reported rather than silently ignored.